Two bugs come from the stage-clear and pause paths. On a device whose locale writes a decimal comma, saving a cleared stage's best record and rate builds broken SQL, so the record isn't saved. A pause that arrives while play is stopped, such as one heard right after a newly loaded stage's Awake, still switches off the alpha fade. Both should leave the game's state correct.

When a stage is cleared, the update of the Stage table is built with string.Format, which uses the current culture. With a comma decimal separator, a fractional BestRecord or Rate comes out as something like 12,5. That reads as an extra column value and breaks the statement. Passing CultureInfo.InvariantCulture to string.Format fixes it in place. I prefer that to switching to parameters, because this call site uses ExecuteNonQuery with a plain string. The test should set a comma culture while the stage is cleared and then check that the saved rows are correct.

OnPause clears isChangeAlpha before it checks isStopGame. So a pause that "does nothing" while play is stopped still turns off the fade. That happens on the result panel, and before the start, when a stage loaded after another hears the pause that follows its Awake. I'll move the reset below the early return. A test should load Stage1 twice and confirm that the yellow board still shows later.